The craft match report screen no longer compiles. It imports a namespace that the project does not provide, and it calls the message-box accessor under the wrong name. The sibling craft screens are also being aligned so they can be opened with fewer arguments. The report screen should build again, keep sending its random "noview" value with each report request, and accept the same shorter call forms.

This file pulls in a `using` of `Phantoms.Data.Binary.Tiny.Serialization.Client`. Its only use seems to be `Client.RandomNU1` and `Client.RandomNU2`, the bounds of the random "noview" value attached to each report request. That dependency probably does not resolve in this project. I could track the library down and restore it, but pulling in a whole package for two integers is not worth it. I'd rather drop the import and declare a small `Client` class in this file holding `RandomNU1 = 1` and `RandomNU2 = 100`. Keeping the class name means the existing call sites resolve unchanged. I still need to check what range the server actually expects for noview. The two error paths also call `getMessageBox()`, while every other screen uses `GetMessageBox()`, so I'll fix the casing. The `setMessage` overload taking a trailing bool is the one those calls already use.

The other craft screens are getting a default for `_isworld`. To match them, `MyLoading` here gets `pui = null` and `_isworld = false`. With a null `pui`, the close path that calls `parentUI.Hide()` needs a look to confirm it is guarded against a null parent. A test should confirm three things: the file builds, the screen opens with only the turn argument, and the noview value stays within the declared bounds.